The Initialize-* model cmdlets point their verb at a class that does not define Initialize, so the module does not build. Every such cmdlet should use the PowerShell class that does define it, and keep the same command names and aliases users already rely on.

The Cmdlet attribute on InitializeVcenterNamespacesNamespaceTemplatesUpdateSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data-verb group in VerbsData, not to VerbsCommon. So the reference does not resolve and compilation fails. The same pattern appears in many sibling cmdlets: the NTP request bodies, the EsxSettings VMs solution specs, the identity-provider specs, the topology and direct-path filter specs, and the credential and token-service error builders. The fix has to cover all of them, and any remaining uses still need a project-wide search.

I could swap in a literal "Initialize" string. Referencing VerbsData.Initialize is better because it keeps the approved-verb constant and matches how the other attributes are written. The constant's value is the same "Initialize", so the noun, the Alias entries and the OutputType stay unchanged. A test should confirm the assembly builds and that both Initialize-NamespacesNamespaceTemplatesUpdateSpec and its alias Initialize-VcenterNamespacesNamespaceTemplatesUpdateSpec still resolve.